The transaction call-log feed page only reaches a database when the caller names the server, database, user and password in the query string. A request without those details has nothing to connect to, so the log row never gets written. Callers should not have to know or pass database details at all. The page should always write to the site's own configured database, the same one the rest of the site uses, no matter what the request carries. A request that names no database, for example one updating an existing order log, should then just work.

Right now the page reads DBIP, DBName, DBUID and DBPWD from the query string into private fields. When the call is handled, it feeds them into a DbConnectionStringBuilder as Server, DataBase, Uid and Pwd, and hands the result to DatabaseFactory.CreateDatabase. If a caller leaves those parameters out, the builder gets empty strings and the stored procedure call has no usable target. The root problem is that the connection target is taken from the request when it should come from configuration.

I could keep the builder and fill in blanks from config when the query string is empty. That still leaves the request able to point the page somewhere else, and it keeps two paths I would have to reason about. It is simpler to drop the four fields and their query-string reads entirely and set connectionString from LORVETRO.GenericBL.GenericConfigManager.ODIN_CONN_STRING. Existing callers that still append the DB parameters will keep working, because the page no longer reads them at all. Everything after the connection string stays as it is: the parsing of GroupId and the other fields, the call to stp_AddOrUpdateSmartDealerTransactionCallLog with its conversions, and the intResponse check. The using for DbConnectionStringBuilder's namespace may now be unused, and I should look at whether anything else in the file still needs it before I remove it.

The test should drop the database portion from the existing feed call and still expect the row to update. I plan to send ExchOrderNo 1300000000990001 with Remarks "Amended", LastUpdatedTime 180 and AddOrUpdate=1, then assert that the row reads "1300000000990001|Amended|180". That shows the page writes to the site's own database when the request names none.